The equipment star-up popup misbehaves when it is opened more than once. The rotating and scaling light effects behind it seem to pile up on each reopen and can fight each other or spin strangely. Separately, a callback passed when closing the popup is never called, so follow-up logic after the popup closes does not run. Both should work reliably across repeated opens and closes.

In `Out`, the popup despawns its star items, hides `tab_btn`, and then calls `base.Out()` with no arguments. That drops the `action` the caller passed in, so any completion callback for closing is silently lost. The fix is to forward `action` to `base.Out`. I should check what `GamePanel.Out` does with it, probably run it after its close animation. I should also check callers that rely on that callback, because they will now see it fire where before it never did.

The light effect setup builds two looping sequences with `SetLoops(-1)` and keeps no handle to them. If this setup runs again on reopen, new infinite sequences are added on top of the old ones, and they all drive the same transforms. I could store the sequences in fields and kill them. A lighter option is to tag each sequence with its image through `SetTarget(lightEffect1_image)` and `SetTarget(lightEffect2_image)`, and call `DOTween.Kill` on both images before building. The catch is that only the sequences carry that target. The inner tweens target the transforms, but killing the parent sequence stops those nested tweens too. Killing on close as well would probably also be sensible. A test should open the popup several times and check that only one sequence per image is alive. It should also check that a callback passed to `Out` fires.